The header selection helpers in the API client only take an explicit string array. Generated API classes, such as the new admin API client, need to pass one or more content types or accept values inline. Callers should be able to pass values directly, with no array construction at every call site.

SelectHeaderContentType and SelectHeaderAccept are static helpers that take a string[]. SelectHeaderAccept returns null when the array is empty. The comment in SelectHeaderContentType says an empty array means no Content-Type is chosen and that the array must not be null. Callers currently have to allocate an array by hand even for a single media type, which is noisy in generated request code like the AdminApi methods. The smallest fix is to mark the parameter as params. Existing callers that pass a string[] still compile and behave the same, and new callers can list values inline. I prefer this to adding single-string overloads, which would duplicate the selection logic.

One edge case: with params, a call that passes no arguments becomes legal and yields an empty array. That maps onto the existing empty-array behaviour instead of a null. A test should pin down that a single inline value, several values, and no values all give the same results as the equivalent explicit arrays.